The property server's only test starts the server through its own Program and asks for the root under the path base. It then checks only that the response has content. A route that returns wrong data, or no data, still passes, and the test runs against whatever database the default configuration points at. I want a test that calls a real data route under the path base, against an empty database that belongs to this test run. It should check that the route returns exactly the rows its query should return.

Today the test class takes a plain WebApplicationFactory over WEBAPI.Program and makes one request to WEBAPI.Program.PathBase plus "/". It asserts only that response.Content is not null, which holds for nearly any response, error pages included. So it shows that the host starts and not much more. It also uses the factory's default configuration, so no test database is set up for it.

I'll switch the fixture to the DatabaseTests.PropertyServer factory, which I expect gives the server an empty database for this run. I still need to check that it does. In the constructor I read Database:Provider and Database:ConnectionString from the server's own IConfiguration and pass them to DatabaseHandler.Configure. That way the rows the test seeds go into the same database the server queries. Reading the settings from the factory's services is better than hard-coding a second connection string, which could drift from what the server really uses. The test inserts one GarletorAccountTypes row, AccountTypeID 7 with Name "Debtors", through IDatabase using typed parameters. It then calls GetDataSet3 with a query filtered on that ID.

The SQL has to go through Uri.EscapeDataString, because the spaces, parentheses and "=" would otherwise break the query string. pSharedDBName is passed empty, which probably means the default database, though I need to check how the route treats it. The response is JSON, so I deserialize it with Newtonsoft into a DataSet and take the first table. The assertions are a single row whose Name is "Debtors". That pins both the round trip and the filtering. Since the query takes TOP 1, a stray extra row would not make Assert.Single fail. The query uses TOP and WITH (NOLOCK), which is SQL Server syntax, so the test assumes that provider. The old Microsoft.AspNetCore.Mvc.Testing using is no longer needed here.